The shared client and server helper assemblies have moved to new namespaces. The old client helpers now sit under CarpaClient and CarpaClient.Common, and the server proxy types under CarpaServer.Common.Proxy. This Tc page action still points at the old CarpaClientCommon and CarpaServerCommon names, so it no longer compiles against the reorganised libraries. It needs to build against the new layout with no change in behaviour. The rights check that hides the NoZero unit and the "新增" log entry must keep working as before.

Right now the file pulls in CarpaServerCommon.Proxy, CarpaClientCommon.Common and CarpaClientCommon through using directives. It also spells out two helpers with full names. One is CarpaClientCommon.Common.LimitUtils.Limit, used in the query-right 267 check that removes SelectorUnit.NoZero from TcMode.Units when type is "b". The other is CarpaClientCommon.Common.BusinessComm.WriteLog, called on both branches of the add flow. Those namespaces are gone after the library reorganisation, so every one of these references breaks.

The fix is a straight rename: the usings and the fully qualified calls move to CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy. I could add namespace aliases or drop the qualifiers and lean on the usings. I'm keeping the explicit qualifiers, though, because other files in the same sweep do the same, and it keeps this a mechanical edit that is easy to review. The file already has a using for CarpaClient.Common, so renaming the old one gives a duplicate using. C# only warns about that, but I should check whether the project treats warnings as errors. Inside namespace CarpaClient.Tc, the name CarpaClient.Common should resolve to the namespace. Still, I need to confirm that no type or member called CarpaClient or Common shadows it there. OperatorLimit now comes from CarpaServer.Common.Proxy, so I need to confirm it lives there.

Other files reference the same namespaces and need the same rename. A search for any leftover CarpaClientCommon or CarpaServerCommon should come back empty. For verification, a clean build is the main check. A light test should also confirm that for type "b" without right 267 the NoZero unit is still removed, and that WriteLog still fires with "新增" on both add paths.